The league activity protocol handler uses unclear local variable names. One holds the result code of the set-activity reply and is named nETERROR. The other holds whether an activity is open and is named simply flag. Both are hard to read and easy to misread. Rename them so each name says what the variable holds, and keep the behaviour exactly the same.

The handler for the set-league-activity reply casts setLeagueActivity_Re.retcode to NET_ERROR and stores it in a local named nETERROR. The name is just the type name with an odd capitalisation, so it tells a reader nothing. If the code is not ERR_SUCCESS, the handler calls UEGlobal.NotifyNetError with it and false, then returns 0. In the get-league-activity handler, the test open_state > 0 is stored in a bool called flag. That bool is then passed to OnGetLeagueActivityRe. You only learn it means "open" from the comment above it. I'll call these netError and isOpen. Those names match what the values mean and fit ordinary C# camelCase for locals.

This is a pure rename of locals inside their own method bodies. Nothing outside the methods can see them, so no other file needs to change. The comparisons stay as they are: != ERR_SUCCESS and > 0. The early return 0 stays. The false argument and the order of arguments passed to OnGetLeagueActivityRe stay too. So zero or negative open_state still counts as closed. I'll leave the protocol field names like retcode and open_state alone, because they belong to the message types. No new test is needed. Existing behaviour checks should pass unchanged, and a build is enough to confirm that no reference to the old names is left.